The MSXE170x web reference used by the sample programs does not build. The proxy class and the programs refer to types that do not exist anywhere. One is the common status every call answers with: the function's return code plus the module's system error number. The others are the completion callbacks and event arguments for the asynchronous form of each operation: digital I/O, I/O watchdog, the MF common settings and the incremental counter. These types should exist so that the reference compiles and the programs can talk to the module. Nothing about the existing synchronous calls should change.

The namespace ends right after the proxy class and holds nothing else. The proxy and the programs that use it probably name a status type and a set of "…CompletedEventHandler" delegates with matching "…CompletedEventArgs" classes for every operation. None of these types is declared, so the reference fails to compile. I still need to search the project to confirm every name that is actually referenced. The list I expect covers the digital I/O calls (GetNumber, InitPortConfiguration, Read/Write of one channel or all channels, ReleasePortConfiguration, TestShortCircuit, RearmShortCircuit) and the watchdog trio (InitAndStart, StopAndRelease, GetStatusAndValue). It also covers the two MFCommon calls and the whole MFIncCounter family: get number, init/release, FIFO0 level, 32-bit read/write, clear, and the compare logic, latch register, frequency measurement and index enable/release pairs.

For the status I'll declare a small type with two public Integer fields, iReturnValue and syserrno. These are the same names the sibling MXCommon proxy uses for its return element and by-ref error out-parameter, so the SOAP element names line up. It gets a SoapTypeAttribute in the MSXE170x.xsd namespace so the serializer maps it to the right schema type. I'm making it a Structure rather than a Class on purpose. A caller typically declares a variable of this type, makes the call inside a Try, and inspects the fields afterwards. As a value type, that variable always holds something, zeros by default, even when the call throws before assigning it. As a class, the variable would stay Nothing and the field access would fail in the error path. I'll put that reasoning in the doc comment so nobody "tidies" it into a class later.

For the async pieces I'll follow the standard event-based async pattern. Each operation gets a delegate taking sender and its own event-args type, and each args type inherits AsyncCompletedEventArgs. The constructor has the usual generated shape: results array, exception, cancelled, userState. It is Friend so only code in the same assembly constructs it. I'm marking the classes Partial, like the proxy, so they can be extended in another file without touching this one.

In these args classes the constructor forwards only exception, cancelled and userState to the base and does not keep the results array. So a completion handler can tell whether the call failed or was cancelled, but cannot read the return value or out-values from the event. I need to check whether any program reads a result from a completion event. If one does, that args class will need a stored results field and accessors, and this minimal form won't satisfy it.

Beyond this namespace, the MXCommon reference is being added alongside it. It covers the module type, error text, synchro timer and trigger filter, with its own default address. Nothing here depends on it, but the programs probably use both together, so both have to be in the project file. The existing proxy class and its synchronous methods stay as they are. I'm appending declarations after it and not editing anything above.

A test should pin down three things. The project builds with every referenced delegate and args type resolved. A variable of the status type declared before a call that throws still has readable fields. A completion args object built with an exception reports that exception through Error and carries userState through unchanged.